The client query on the trace-plan finish page does not group its visibility conditions. Clients from the user's own area can slip past the page's other filters, or the query fails to run. Users should see only clients that pass every filter.

The method builds its SQL by appending strings. The last piece is " or (cArea_all_code in (...))". It matches clients whose area code belongs to a mis_resource entry under popedom_inner_id '05.101949' that the user can reach through popedom_user. That check uses the username, the position id or the assist position id, with popedom > 0. The string goes straight to MyConn.GetDataSet. Because this branch is a bare OR at the end of the WHERE clause, SQL precedence lets an area match bypass any AND conditions written before it.

I want to wrap all the "whose clients may this user see" alternatives in one parenthesised group. The closing parenthesis goes right after the area clause. The matching opening parenthesis has to go where the first visibility alternative is appended, probably earlier in this same method, so I still need to check that spot. The parentheses must balance on every path. If any condition is appended conditionally, or anything is added after this point, an unbalanced string would break the query outright. A test should pin two things. First, a user who qualifies only through area access still gets no client that the other filters exclude. Second, the generated SQL runs without a syntax error.